The Latitude and Longitude getters store the raw stored setting in a local called `num`, even though it holds text still to be parsed. The name misleads readers about what it contains. Give it a name that matches its contents, without changing behaviour.

Both getters fetch a value with `get`, cast it to string, and pass it to `double.Parse` with `CultureInfo.InvariantCulture`. A failure in the try block makes them return 0. The local holding that value is called `num`, which suggests it is already a number when it is really unparsed text. That is the whole problem. I am renaming it to `text` in both getters so the parse step reads as what it is: turning text into a double. Each local is scoped to its getter, so nothing else refers to it and no other code needs to change.

The fallback default, the invariant-culture parse, the catch-all returning 0 and the existing comment all stay as they are. The default string is built with the current culture's decimal separator while parsing uses the invariant culture, which deserves its own look, but this is a naming cleanup only and I am not changing that. Existing tests on these getters should pass untouched. If any exist, they should still pin down that a stored "12.5" reads back as 12.5 and that unparsable text reads as 0.